Two events on ViewModel_FeatureAndOperation, EventTrackIsAlreadyPresent and EventIsSelectedHasChanged, are private today. That means the execution-order list cannot subscribe to them and cannot react when a track turns out to be already present or when a selection changes. The list needs to handle both, while only the view model keeps raising them.

Right now the "PP Functions with more Parameters" region declares three events, and all three are Private. The doc comment says only code inside the class can raise or handle them. That rules out the one outside consumer that needs them. The execution-order list has to handle EventTrackIsAlreadyPresent and EventIsSelectedHasChanged, and a Private event cannot be wired from another class with AddHandler or Handles.

I'll make exactly those two events Public and leave EventPOPointWasAdded Private, since nothing outside needs it. In VB only the declaring class can RaiseEvent, so even with public events only the view model can raise them. I'll reword the comment to say that and to name the execution-order list as the handler. The delegate types EventTrackIsAlreadyPresentEventHandler and EventIsSelectedHasChangedEventHandler need a check: a public event can't use a less accessible delegate type, so they may have to be widened too. The execution-order list still needs its subscription written.

A test should check that the list's handler fires when the view model raises each of the two events.